The generated and library C# sources are cluttered with casts and workarounds that the compiler no longer needs, for example index casts, reference-equality object casts, upcasts and an explicit add_Target method. We want the idiomatic forms back so the code reads naturally and still builds and behaves the same.

In the draw code, the sampler for uniform 2 is picked with textures[(int)index]. The cast looks redundant: index is probably already an int, or a type the indexer accepts directly, so I can write textures[index]. I still need to confirm index's declared type, because if it is a float or some other numeric type, dropping the cast either stops the build or changes which texture gets picked. This is the same cleanup happening elsewhere: (object) casts on equality checks go away, upcasts when adding to Children, Fills and Behaviors go away, and add_Target is removed in favour of Target += handler.

Since add_Target goes, every caller has to switch to +=. The animation tests still call add_Target, in two places. Any other callers elsewhere in the project still need a search. For tests, the existing animation tests should pass unchanged once they subscribe with Target +=. For this draw, a check that each index value still picks the same texture would pin down that removing the cast changes nothing.